The certificate policy and issuing code in CertificateService.BusinessLogic is hard to read. The policy class keeps its request in a field called just `r`. Other names say little or mislead: `bitClear`, `m`, `doingMethod`, `kxCert`, `requestedNotAfterForPupExt`, and a logger variable whose spelling is unclear. There are also redundant casts, and temporaries that are assigned only to be returned on the next line. I want these names to say what they hold and the needless steps dropped, so reviewers can follow the policy and issuing flow. Behaviour must not change at all.

The policy class implements IServerPolicy on top of an optional Request. That request lives in a private field named `r`, and nearly every member reads it. The property getters switch on names such as "RequestID", "RawRequest" and "DistinguishedName". The setters first check `r == null` and throw CreateRequestNotPresent. AcceptChanges writes the rounded dates, the name and the extensions back onto it, and InitializeFromRequest copies its attributes and extensions into dictionaries. A one-letter field is easy to lose track of among all this logic. The other names hide their meaning too. `bitClear` actually holds the origin bits after masking with OriginMask. `m` is ticks per second. `doingMethod` is the caller's stack frame. The name `requestedNotAfterForPupExt` is plainly wrong, because it holds the private key usage period's NotBefore, taken from validAge.NotBefore.

The obvious fix is to rename `r` to `request`, and that creates two collisions I have to handle. The constructor already takes a parameter called `request`, so the assignment becomes `this.request = request`. The lazy original-extensions getter declares a local `CmcRequest request` built from the raw request. If it kept that name, it would shadow the field while reading the field's RawRequest, so it becomes `cmcRequest`. I have to check every remaining use of the name to make sure it now refers to the field and not to a local.

I am keeping this to renames and removing no-op steps rather than restructuring. For example, I am not merging the repeated `ReferenceEquals(newCertificateName, request.CertificateName) ? new Name(...) : newCertificateName` pattern into a helper. That identity check is how NameChanged and the getters tell an untouched name from an edited one, and moving it around risks changing when a fresh Name is created. For the same reason, RoundMilliseconds keeps its exact rule and only returns the conditional directly: 500 ms or more adds a second after truncation. The NotBefore/NotAfter setters just assign the cast value without the `var` detour. CreateRequestNotPresent must stay a direct callee of the interface methods, because it reads `new StackFrame(1)` to name the caller in its message. I only rename the local there.

The same cleanup applies in the other BusinessLogic files. In the encoder, `request.NotBefore.Value.UtcDateTime` is cast explicitly to DateTimeOffset before assignment. The implicit conversion from a UTC DateTime gives the same zero offset, so the cast can go. I drop the cast on `caNotAfter.Value` only if the compiler accepts the assignment to the encoder's NotAfter without it. Temporaries such as `retval`, `pub`, `ext1`, `result` and the built `request` are returned straight away. `kxCert` becomes `certificate`. The logger variable becomes `authorityName`, which says what GetLogParam(LogParam.Authority) returns. Redundant parentheses around `(int)ExtensionSettings.Request` go away.

I need to watch a few edge cases. Property reads with no request must still throw CreateInvalidPropertyName after the environment lookup. The CertIssueDateTime and RequestEku branches must keep reading the same data. The catch block in subject extraction must still log and then rethrow unchanged. In InitializeFromRequest, duplicate attribute or extension names must still make Add throw.

Since nothing should change, tests should pin down the current behaviour. I want rounding tests at 12:00:00.499 and 12:00:00.500. An extension with settings 0x10003 should report origin 0x10000. Every setter should throw InvalidOperationException without a request, and its message should name the interface method. Getting DistinguishedName should return the request's name before an edit and the new name after one. The issued certificate's NotBefore and NotAfter should have UTC offsets and be capped at the CA's expiry. Any tests that reach the field by reflection under the old name probably need a look too.